Report card generation in the business layer keeps its working lists as members of the shared partial class. Every method reassigns those members at the start of each call. If one instance serves more than one request at a time, a call can fill or return lists that another call has just replaced. A student could then get a report card carrying another request's school, marks, discipline or grade rows. Each call should build and return only its own data, whatever other calls on the same instance are doing. The three methods in this file should be fixed the same way.

Right now each of the three report methods reads its dataset and then assigns fresh lists to class members: objScholasticStudentsMarksList, objStudentsMarksList, objDisciplineMarksList, objGradeSubjectMarksList and objSchoolMasterList. Two of the methods use all five. The middle one uses only the scholastic marks and school master lists. The existing comment says that rebuilding the lists keeps rows from an earlier call out of the result. That holds for calls made one after another. It does not hold for calls that overlap. The members live on the instance, so a second call that reaches the assignments while the first is still filling or reading them swaps the lists underneath the first call. The first call can then return the second call's rows, or a mix of both.

The simplest fix the code points to is a lock around each method, or a new instance per request. A lock would serialize all report generation for no benefit. I can't count on every caller to create new instances. These lists never need to outlive the call: they are built, filled and handed back. So I declare each one as a local with the same name, initialised as it is today. Keeping the names means the filling and return code further down compiles unchanged and binds to the locals. I also rewrite the comment so it describes locals.

One catch needs checking. A local with the same name as a member shadows it inside the method. If any part of these methods reads the member through this, or if another method reads the member after a report call, that code would now see a stale or empty list. I need to search the partial class for such reads. Sibling files in the same partial class are being changed the same way, so once every method uses locals the members may have no users left. Whether to remove them is a separate question for later.

A test should run two report requests with different parameters on one instance, in parallel. It should assert that each response contains only the rows from its own dataset. A second test should confirm that a single call still returns the same lists as before.